The point-in-contour check takes a boolean that decides whether a point on the contour counts as inside. That makes its meaning depend on an unlabeled flag at each call site. The two behaviours, "inside or on" and "strictly inside", should each be their own calculation, so every caller states plainly which one it means.

Right now `IsInside` holds an `isOnInside` field. `Calculate` returns that flag whenever any contour part reports `IsOn` for the ray's start point within tolerance. Otherwise it falls back to the odd-count rule from `LineRayIntersectionCounter`. The public `IsInside(point)` passes `true` and `IsInsideNotOn(point)` passes `false`. The behaviour works, but the constructor's bare bool hides the distinction. I'd rather split the two semantics than add a named parameter or an enum. I'm taking the flag out of `IsInside` so that an on-contour hit always returns true, and I'm adding a sibling calculation that returns false in the same case. The crossing-count path stays identical in both.

The two public entry points then construct the matching class. Any other callers of the three-argument constructor still need a look, because they will stop compiling. Tests should pin down three cases under the same tolerance: a point exactly on an edge or vertex is inside for `IsInside` and not inside for `IsInsideNotOn`, a clearly interior point is true for both, and an exterior point is false for both.